When a locust wave breaks out of its hives, the only thing that happens is that food drains from the center. Nothing in the weather shows the swarm, so players get no visible sign that the hives they failed to clear have turned into something in the sky. The wave should bring a locust swarm as the weather, and a swarm from more hives should be stronger. The swarm should clear away when the wave's stage ends. This should happen only when hives actually release a swarm, so that a wave with no hives left brings no weather.

Today the DisasterService handles a locust wave stage by computing a food loss from the wave and the current hive count. It starts a resource deduction over time on the center quadrant, stores the handle in _locusts, and then clears all hives. When the stage's ticks run out, DoTick stops that deduction and nulls _locusts, then moves to the next stage or ends the disaster. The service holds no reference to weather at all. That explains why the swarm has no presence beyond the food numbers.

I'll inject IWeatherService into the constructor and keep it as _weatherService. In the locust wave branch I'll call Start with WeatherType.Locust and the hive count as intensity. The call has to come before ClearAllHives, because after that the count is zero. I'll guard the call with Count > 0 so that a wave with no surviving hives brings no swarm. The intensity comes from the hives rather than from some wave field because the game's idea is that the swarm is as strong as the hives that leave with it.

For ending, I'll stop the weather at the point where the stage runs out, right next to stopping the deduction. I'll only stop it if Current is still WeatherType.Locust, so that I don't cancel a rain or storm that has replaced it in the meantime. I could tie the stop to _locusts being non-null instead, but checking the weather itself is more direct. It also handles a swarm that started without a deduction. One thing still needs thought. The weather service wanes intensity by one per day on its own, so a long wave could outlive its swarm. That seems acceptable. The opposite case is covered: if the swarm is still there when the stage ends, it is stopped explicitly. Also, because the new WeatherService draws random weather only on clear days, an active swarm blocks those draws. That is fine. I still need to check what the boolean passed to Start and Stop means in the weather service; I assume it marks a disaster-driven change.

Every construction site of DisasterService needs the extra argument. That includes test fixtures, the SunlightService test that passes nulls, and probably the DI installer, which I'll need to check. The WeatherService constructor now takes a Balancing, so the tests build one, from a default Balancing or from JSON. I'll also update the DoTick summary to mention that the swarm ends along with the deduction.

The locust event test should pin down two things. After the wave starts with two hives, the current weather is Locust with intensity 2. Once the one-tick-later stage ends, the weather is back to Clear, and the food balance and notifications behave as before.